When a gold challenge ends, the result window's confirm button sits loose in the game UI, outside the result window. It also stays on screen after the window is closed, even in ordinary rooms. Yesterday's ranking board on the athletic panel offers an enter-game button that only makes sense on today's board. The result window's controls should belong to that window and show and hide with it, and yesterday's board should have no way to enter a game.

The challenge tests reach the confirm button at GameUI + "/resultConfirm", a direct child of UI_Game and a sibling of resultWin. So it is not inside the window GameWindow opens and closes. The same probably holds for btnChallenge, goldLabel and closeTimeLabel, which belong to the result window but are not parented under it. I plan to move them under gameWindow.resultWin with the existing Into helper where the scene is built, and move btnCloseHelp under panelHelp the same way. Wiring visibility for each widget separately would copy state that GameWindow already manages for the whole window. For the athletic boards, AthleticBoard is shared by the today and yesterday boards. I'll give it per-board switches and pass them so yesterday's board gets no enterGameButton. That fits because the yesterday board still keeps its getRewardButton.

Because of the move, both confirm clicks in these tests need the path GameUI + "/resultWin/resultConfirm". The tests should check that the result window now contains btnChallenge, and that yesterday's board contains no enterGameButton. A room test should check that resultConfirm does not appear in the game UI when a player enters an ordinary room, since a stray confirm button in a normal room is the visible symptom. The existing coin assertion after confirming should still hold.